The test suites each build HUD panels their own way. In the notice tests, the water and food panel is a bare object holding eleven slot images, with no canvas and no sliding hud. The litter panel is put together field by field, and its button is left outside the panel. Other suites keep their own near-copies of the same builder. Panels built like this drift from how the scene holds them and from one another. Every suite should build a panel the same way, as the scene lays it out, from one shared place in the test helpers.

Today the notice tests have a private Panel helper. It makes a new GameObject, adds HUDPanel to it and sets only its images, eleven of them named "Slot". That panel has no canvas, and no canvasScaler or hud is set. The litter test builds HUDBasuras by hand. It sets canvasScaler to a fresh canvas, sets hud to its own rectTransform, makes a button on a separate "Boton" image that is not under the panel, and adds three "Basura" images. The HUD tests have a generic Panel<T> that already does the full job, and the resident and task-event tests keep their own copies. The shared Build class is getting that generic builder and taking a count, so this file should call Build.Panel<HUDPanel>(11) and Build.Panel<HUDBasuras>(3) and drop its own helper.

The shared builder sets each field only where T declares it, using reflection. I prefer that to the dynamic assignments the other suites use, because a panel that lacks items or button then simply skips that field instead of throwing. So HUDPanel probably picks up canvasScaler and hud now if it has those fields. That could change how it moves during a test, so the water, food and gate tests are worth watching. The litter panel now gains items, and its button sits under the panel.

The child images change their names from "Slot" and "Basura" to "Image". I need to check that nothing in these tests looks an image up by name. The Hue helper reads colour from the Image itself, so it should be unaffected. The tests should keep pinning the same outcomes as before: water scoring, the food congratulations, the litter notice with basuraOK, and the gate behind two water events. Those outcomes should hold now that each panel is built as the scene holds it.